On a screen that is not 1080 lines high, clicking an avatar with the mouse in the profile editor does not reliably pick the avatar under the cursor. The same problem probably affects any control nested inside an offset container, such as a carousel, an option group, a scrollable area or a slider. A mouse click should land on the same element it would hit in the 1920x1080 layout, whatever the real resolution. Otherwise players on other resolutions cannot pick what they click on.

In this carousel component, each touch handler does the same thing. When X or Y is non-zero, it calls touchEvent.RemoveOffset with X + AlignOffsetX + m_motionOffsetX and Y before hit-testing its elements. Afterwards it calls AddOffset with the same values, because the same event object goes on to other controls. The option group, the scrollable container and the slider follow the same pattern with their own offsets. Those offsets are layout positions. The failing case only shows up when m_realYToDefaultY is not 1, so the event's coordinates are probably not in that same layout space. Shifting them by a layout-space amount then moves the point to the wrong place, and the child tests the wrong spot.

I do not want to convert every offset by hand at each call site. That would copy the scale factor into every container, and the same correction could easily be applied twice. Instead, each RemoveOffset/AddOffset call will say that the amount it passes is in layout coordinates, and the event will apply it correctly to whatever space it holds. I still need to look at the touch event type. Its two-argument form may need a companion that takes this extra argument, and other callers that rely on the old behaviour must keep it. The remove and add in each pair must stay symmetric, or the event will drift as it is passed along. That matters most here, where m_motionOffsetX can change between the press and the release.

A test should set up a screen where m_realYToDefaultY is not 1, open the profile editor, and click and release on the middle of avatar 5 at its 1920x1080 layout position. It should then save and assert that avatar 5 is stored for that profile.